The in-game inventory and crafting screen has several faults. Pressing Escape while the inventory is open switches to the pause menu but leaves the game running. The health hearts are drawn far too wide and overlap. A block taken back off the crafting grid is credited to whichever slot is selected, not to its own stack, and with an empty slot selected an occupied grid cell cannot be cleared. Crafting with no room in the inventory overwrites the first slot. Each of these should behave sensibly, and no items should be lost or duplicated.

Escape first. When the overlay is showing and `windowID` is not 3, the handler only sets `windowID` to 3. The pause menu appears, but `GameStateManager.IsPause` stays as it was, so the world keeps running behind it. A second Escape goes to the else branch, which toggles the overlay and pause state together. If that toggle flips pause from false to true while the overlay closes, the two end up out of step. Setting `IsPause` to true when switching to the pause menu fixes both presses. A test should check that the first Escape leaves both show and pause true, and the second leaves both false.

The hearts are a simple slip. Each heart is placed `0.04f` of the screen width after the last one, but its box is `0.5f*aspectRatio` wide, ten times the intended width. It should be `0.05f*aspectRatio`.

The crafting grid has more faults. When a cell's block is clicked back, the code adds one to `PlayerItems[selectedItemIndex]`, whatever that slot holds. If the player has since selected a different stack, the count goes to the wrong item. If the selected slot is empty, the removal path is never reached, as described below. The block has to return to a slot that holds the same block, or to an empty slot if no such slot exists. I will scan all slots. A slot whose block matches takes precedence, and the first empty slot is used only if nothing matches. An empty target needs its block and name set through `setInventoryItem` with "add", which probably leaves a count of one. An existing stack just gets `setCount("add",0)`.

The branch that handles an empty selected slot also matches when the cell is already occupied. Its button then covers the cell, and the branch that draws the preview and takes the block back is never reached. Requiring `!craft_position_state[i,j]` on that branch lets occupied cells fall through to the removal path. In both the place and remove paths I also reset `doOnce` to false before `checkForCraftResult()`. That matches how the grid state is reset elsewhere, although I should look again at exactly what `doOnce` guards.

Crafting itself starts `poz` at 0. The backward scan only changes `poz` when it finds a slot holding the result or an empty slot. When every slot holds some other stack, `poz` stays at 0 and the crafted item overwrites slot 0. I could make room by evicting something, but that destroys items too. Starting `poz` at -1 and crafting nothing when it stays -1 is the honest outcome. The ingredients also have to stay on the grid in that case, so `removeCraftedElements` must run only when `poz >= 0`. Otherwise the inputs would be used up with nothing made. `craftResult` is still reset to "None", but `checkForCraftResult()` runs straight after and should find the same recipe on the untouched grid, so the result label shows the recipe again.

For tests, I would fill the grid, switch the selection to another stack, and click a cell. Both stacks should keep their own counts. Then I would delete a block's stack and click its cell. A slot holding that block with a count of one should appear. Finally, with every slot taken by other stacks, a craft attempt should leave slot 0 unchanged, and the result label should still read the recipe's output.